The hint-drawing code in GUIManager stores the helpful hints in a local list named `temp`, which says nothing about what the list holds. Give it a descriptive name so the button loop and the selection lookup read clearly. Behaviour must stay exactly the same.

The hint GUI method first builds a list of every entry in `hints` whose `isHelpfulHint` is true. It then draws one "Hint #n" button per entry in that list, stacked at 4-unit intervals from y=25. A click sets `previewIndex5` through `GetHintIndex` on that entry's `identifier`. The list is named `temp`, so a reader has to go back to the filter loop to learn that the button numbering and the lookup run over helpful hints only, not over the full `hints` array. I'll rename it to `helpfulHints`.

This is a pure rename. The filter condition, the loop bounds over `Count`, the rectangle math, the "Clear" style and the early return when `previewIndex5 == -1` all stay as they are. The variable is local to the method, so nothing outside it is affected. The other GUIManager partial files get the same kind of cleanup, such as replacing `s` and `language` with clearer names. No new test is needed beyond checking that the hint buttons still list only helpful hints and still select the right hint.